Finding a scene object by the text it shows works, but the matching code is hard to follow. A small helper takes a "nearby" switch that this lookup never turns on, and the description of what counts as an object's text is split over two comments. I want the same rule stated plainly in one place, and an object that shows no text must never match.

Today the object search skips any active, seen object unless its name, its path or Text(go, false) equals the wanted string. Text is only a thin wrapper: it calls Label(go, nearby, false) and returns the label's text or null. The search is probably its only caller, and it always passes nearby as false, so the flag and half of Text's comment describe a case that never happens. The comment on Label then explains itself by pointing back to Text. I could keep Text and just drop its flag. But a string accessor whose null result gets compared to the wanted string is the murky part. If a caller ever passed a null or unset string, every object without a label would match. So I am replacing it with a yes-or-no check, Shows(go, what). It asks Label(go, false, false) for the label and requires the label to be there and its text to equal what. It still uses no deep parts and no nearby labels.

Text's comment folds into Label's, so one summary covers the object's own text, a child's, the deeper parts when deep is set, and the sibling or parent label when nearby is set. Label's other callers keep their arguments. A test should pin down that a button is still found by the text it shows, and by its name and path as before. It should also check that an object with no text is never returned, and that a sibling's label such as drawPileNumber does not make drawPileBtn match.